Every process the test desktop helper starts currently waits 300 ms afterwards, even ones that don't need the delay, which makes the tests slower. Only the copied sleep programs need that pause, so they get going and each one gets a later start time than the one before.

Right now the general `Start` method sleeps 300 ms after `Process.Start` for every process it launches, including whatever else the tests spawn with the `STUB_DESKTOP` environment variable. The method that copies `/bin/sleep` into `Folder` and runs it with "60" relies on that pause for two reasons. The copied program needs a moment to actually be running. Consecutive copies also need distinct, ordered start times, probably because something downstream picks a process by its start time. The other callers of `Start` probably gain nothing from the wait and just pay for it.

So I'll move the `Thread.Sleep(300)` out of `Start` and into the copy-and-run method, after its call to `Start`, with a comment explaining why it's there. The ordering guarantee for the copies stays the same. I still need to check whether any other caller of `Start` quietly depends on the delay, for example something that reads the desktop file right after launching. A test should confirm that two copies started back to back have strictly increasing start times.